The series-building code in the data-processing layer uses a local named `enumerable` for the extra drill-downs taken from the final filters. The name says nothing about what the sequence holds, so readers have to reverse-engineer the query. This should read clearly with no change in behaviour.

The method builds a sequence from `parameters.FinalFilters`. It keeps filters whose key is in the record's `Items` and is not already in `names`, where `names` gathers the level drill-downs, the additional drill-downs and the results. It also requires the dimension to have a translation table, and turns each surviving filter into a `ColumnScopeDrillDown` with a translation-table `Translation`. That sequence is appended to `additional` and mapped to `Series`. Calling it `enumerable` hides that these are filter-derived drill-downs, so I am renaming it `filterDrillDowns`. This matches the purpose-based names being applied elsewhere, such as `orderBy`, `formattedValues` and `cellsByKind`.

This is purely a local rename, and the query, its ordering and the concatenation stay the same. The only other spot is the `Concat` in the return. No new test is needed; the existing series-building tests should pass unchanged.